The scene-level test suite checks many gameplay flows, but nothing covers costumes. It should be verified end to end that when the title-screen records are loaded and then the level with Lucky, Lucky wears the costumes that are owned and active by default. Activating a costume the player does not own must be refused. Granting and activating a head costume must swap the head mesh and put its hat on the head bone. The choice must also survive a save and a fresh reload. Without this, a regression in costume persistence would only show up in play.

The test class already drives scenes through SceneRun: it registers scenes from inline JSON, starts one, steps frames, and finds objects by name. What it lacks is any scenario for the costume system. That system spans the record manager, the storage manager, PlayerCostumeManager, and the PlayerCostumeSwapper on Lucky's rig. A bug in any of those links, especially in writing the active costume to the save file and reading it back, is the kind that slips through.

I want one test that follows the real order of play. First a "Records" scene holds GameConfiguration and SuperLuckyRecordManager. Then a "Lucky" scene is loaded additively, with the swapper wired to Head, Body, Feet and Cape skinned renderers and a HeadBone under Head. Costume assets are declared under the ScriptableObjectInstances/PlayerCostumes/ path so Resources.Load finds them. I write "C/" in the JSON and replace it with that prefix to keep the JSON readable. LuckyHead and LuckyBody are owned by default. PirateHead has a different head mesh and a Hat attachment on HeadBone. NinjaHead is an unowned control. The records scene also needs a Worlds RegionList at Prefabs/LevelMeta/Worlds, left empty.

Startup is asynchronous. I resolve IStorageManager through TypeRegistry and call Initialize, then call Initialize on SuperLuckyRecordManager.Instance. After that I poll GetState() while it reports Initializing, stepping a frame and sleeping briefly each time, capped at 200 iterations so a broken init fails the test rather than hanging it. Only then do I load Lucky additively and step two frames, so the swapper dresses him from the already-loaded records. I wrap this in a startLevel function because both runs need the exact same sequence.

The assertions in the first run cover several things:
- the default head and body meshes are on (HeadMeshA, BodyMeshA);
- Cape stays inactive, since no cape costume exists;
- TryActivateCostume on NinjaHead returns false and leaves the head mesh unchanged;
- after GrantOwnershipForCostume and TryActivateCostume on PirateHead, the head mesh becomes HeadMeshB and HeadBone has exactly one child.

For persistence, I do not want to call a save method directly, because what matters is that the real save path fires on its own. Instead I record the last write time of SteamRemoteStorage/SaveFile.dat under persistentDataPath. I then step frames until that time changes, capped at 400 iterations, and add two more frames so the write finishes.

The second run creates a new SceneRun. Because a new run probably resets the data folder, I restore Application.DataFolder to the saved value so it reads the same save. The check is that ActiveCostumeHead is PirateHead and that PirateHead is owned while NinjaHead is still not, so ownership did not spread. The rebuilt rig must show HeadMeshB and exactly one hat under HeadBone. Exactly one matters because a reload that applies attachments twice, or skips them, would otherwise pass. No production code needs to change for this test, though if it fails, the swapper or the record serialization will need a look.